The game's test classes reach into StartTests for the shared player steps. Relaunch, NewGame, Tap and Play are all called as StartTests.X. Some files also carry private copies of helpers: a content-server loop that waits for a busy port, a scene-loaded check and an inventory count. Reading and writing tests this way is noisy, and the copies can drift apart. Every test class should use the same player steps through short names. Test behaviour stays exactly the same: same menus, same frame counts, same assertions.

This localization test class calls StartTests.Relaunch, StartTests.NewGame, StartTests.Tap and StartTests.Play throughout. The world, helper and quest test classes do the same. Since the classes derive from GameTest, the natural home for these player steps is probably the base class. Then each call is just Relaunch(), NewGame(), Tap(...) and Play(5), like Find and Set already are. Static helpers elsewhere could still be kept and wrapped, but that leaves two names for one thing. I'd rather the steps live in GameTest and the call sites drop the prefix.

In this file the change is only the call sites. The menu paths stay the same, and so do Play(5), the Engine.Frame after Relaunch and every assertion. The missed-key check after a relaunch still expects exactly one logged entry for Item.Sword in "ru". That is the point of that test, so relaunching must not reset the logging.

Other files go further. The helper tests repeat a relaunch, load slot 0 and play sequence, which becomes a single Continue step. The world tests can take Loaded, the port-retry server (Serve) and an island wait from the base. Tap likely needs an overload that takes a component, so a slot can be tapped directly and the frame advanced inside. I need to check that the new Tap overload advances a frame just as the removed explicit Engine.Frame did. I also need to check that names like NewGame don't clash with local overloads, such as WorldTests' NewGame(bool). The existing tests themselves are the check here: they should all pass unchanged in meaning.